The payment tests patch the recharge panel by hand before using it. They force its auto-select setting on and point the buy button's click target at the panel. Because of this they pass even if the real menu is wired wrongly. The tests should run against the menu exactly as it is set up, so that a broken panel or button fails them.

Right now the recharge tests take the RechargeUI from menu.SelectRechargePanel and set panel.autoSelectRecharge = true. The purchase test also sets panel.buyBtn.onClick[0].target = panel before it calls OpenSelectRechargePanel and sends OnClick. These overrides decide which method the buy button gets and whether the click reaches the panel, which are the things the tests are meant to check. The same problem shows up elsewhere: the Part<T> helper and a direct Resources.Load of day1 load blank placeholders instead of using the menu's own levelBtns, BattleItem and DailyRewardUI children. I'll drop all of these overrides together so every menu test uses the real hierarchy.

Before I do, I still need to confirm that the panel as set up already has autoSelectRecharge on and the buy button's target pointing at the panel. If either is missing, the tests will now fail, and the right fix is in that setup, not in the tests. The tests should still pin down that the method name on buyBtn.onClick[0] and showBuyMessageLabel.text match the price and the money on hand. They should also check that clicking buy at price 60 really calls the callback.